The formatter's offset-mapping methods, GetOffsetInput2Formatted and GetOffsetFormatted2Input, give back nothing. A caller can ask for a position to be mapped between the input text and the formatted text but never gets the answer. That makes it impossible to keep a cursor or selection in place across a format. Both methods should return the mapped offset.

Both methods call Module1.QP5Proc16 with the formatter handle and the offset, using codes 5238 and 5239. They throw away the result and are declared void, so the native side works out the mapping and the value is lost. The fix is to change the return type to int and return what QP5Proc16 produces. I also need to fix the doc comments, which say "None". I'm not adding any conversion or check of my own. The native call already yields the mapped offset, and passing it straight through keeps the wrapper thin and like its neighbours. Changing the signature from void to int does not break callers, because existing code that ignores the result still compiles.

The mapping probably only makes sense after the formatter has produced output. The test should therefore format a chunk first and then query. I'll use input with extra spaces, such as "select  a   from t". The test should check that input offset 12 maps to formatted offset 9, and that formatted offset 9 maps back to input offset 12, so both directions are covered.